The level-conversion helpers only work in float precision, so code that holds levels as doubles has to cast or repeat the 10^(dB/10) math inline. Double-precision conversions between decibels and linear values are wanted, both power and amplitude. A way to express microphone sensitivity given in dB re 1 V/Pa as mV/Pa is also wanted, without losing precision.

Right now the static class offers float conversions such as the one returning (float)Math.Pow(10.0, decibels / 10.0), plus VsqTodB and dBToVsq built on them. Nothing works on doubles. A caller with a double either narrows to float or writes its own Math.Pow/Log10, and the power (÷10) versus amplitude (÷20) choice is easy to get wrong there. I want double extension methods next to the float ones: an amplitude conversion using dB/20, a squared one using dB/10, and a decibel conversion whose default treats the input as power (10·log10) and takes 20·log10 for amplitudes. Sensitivity to mV/Pa then becomes 1000 times the amplitude conversion, so it reuses the ÷20 path and doesn't carry its own formula.

The existing float overloads stay as they are. VsqTodB and dBToVsq pass floats, so they should still bind to the exact float overloads and not the new double ones, though I'll check that once it compiles. Math.Log10 gives -infinity for zero and NaN for negatives, and I leave that as it is. Tests should pin 0 dB re 1 V/Pa to 1000 mV/Pa, 20 dB to 10 as amplitude and 100 as squared, the 10 versus 20 factor in the decibel conversion, and round trips. Call sites elsewhere that do this math inline probably need a look.